The client model files under ALNEVIO.RSProduction.Data.Client.Model carry many using directives for namespaces they no longer use. These include WCF packaging, unit-testing structures, relations and exception namespaces. This clutter hides the real dependencies and makes it harder to untangle or move the model code. Only the imports that are actually used should remain.

Right now this file imports a long list of namespaces: Telerik relations, client helpers, the organization model, the common and framework instance and exception namespaces, the unit-testing data structures, WCF data-packaging relations, and the CycleData model. As far as I can tell, nothing in the body still uses them. The types the file actually relies on probably come from System, System.Collections.Generic, System.Linq, System.Runtime.CompilerServices, the client Model and framework Data.Model namespaces, and Library.DataProxy's Helpers and Model. I am cutting the imports down to that set. The other model files get the same treatment, so the dependency picture is honest everywhere.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. That kind of use is easy to miss by eye, so the build is the real test. I need not watch for ambiguous type names, since C# does not settle them by the order of using directives. No behaviour should change. A clean compile, plus the existing tests passing unchanged, is enough to pin that down.